Every model property setter that turns a numeric PropertyValue into its display text from a MasterData list ends with a needless ToString() call on the looked-up entry. That adds clutter across the ATS.Model setters. Remove the redundant conversion and keep the displayed text and defaults exactly as they are.

Each setter here, such as outputSource and outputActivation, copies PropertyValue and then indexes a MasterData collection with ElementAt(value.PropertyValue). It assigns that result, followed by ToString(), to PropertyDisplayValue. The ToString() call is probably redundant, because the element is presumably already a string. OutputSources is explicitly turned into a List<string> before indexing. The assignment to PropertyDisplayValue suggests that property is a string too. The other MasterData lists (OutputActivation, Actions, Switch, Polarity and the rest) still need a quick check to confirm they are string sequences, or the build will tell me. I won't add bounds checks here, because that is a separate behavior change.

Dropping ToString() has one side effect worth noting. A null element would now be stored as null, where before it threw NullReferenceException. An index that is negative, or not less than the list's count, still throws ArgumentOutOfRangeException from ElementAt, and PropertyValue has already been stored by then. DefaultValue keeps copying value.PropertyDisplayValue in this file, and in some of the other setters it copies the just-assigned display value. The same edit applies across every model setter. A test should confirm that setting a valid index yields the same display text and default as before, and that an out-of-range index still throws.